The state storage tests build their own copy of the spawn scene: the floor, sounds, player prefab, both cameras, the input components and a fully wired spawn character manager. The spawn tests already build the same scene. The reset-on-spawn test also configures its storage component by hand, field by field. Whenever the spawn setup changes, both copies have to be kept in step, and they drift. I want the state storage tests to reuse the spawn tests' scene setup and the shared storage configuration, so there is a single place to maintain. The tests must still check the same behaviour.

Today `SpawnScene` in the state storage tests does everything by hand. It calls `Level.Floor()` and `Level.Sounds()`, then builds a "Player" prefab with `Character`, config, `Animator` and `AnimatorDispatcher`. It adds a top-down virtual camera and a third-person free-look camera. On an inactive "Game" object it wires `SelectorInputController`, keyboard direction and button inputs, the move, rotate, jump and interact controllers and a `SpawnCharacterManager`, then activates it. Only after all that does it add a `SpawnCharacterPoint`. `SpawnTests` has a `Manager(float respawnDelay = 3f)` helper that starts the same way with `Level.Floor()` and `Level.Sounds()` and returns a `SpawnCharacterManager`. Keeping two hand-written builders of one scene is the whole problem.

I'll make `SpawnTests.Manager` `internal` so it can be called from here, and have `SpawnScene` call it and then add the spawn point as before. I'll ignore the returned manager, because this file never used it. Moving the builder into a new shared base class or fixture is the other option. But `Manager` already exists, both classes derive from `SceneTest`, and widening its access is the smallest step. I still need to compare `Manager`'s body with the local copy before deleting it. In particular I need to check the field paths set through `Host.Set`, the camera types, and whether the game object is activated only after wiring. If anything differs, the state storage tests would pass or fail for new reasons. The default `respawnDelay` of 3f should not matter here, but I should confirm that no test in this file depends on respawn timing.

The crate test now switches to the `Storage(...)` helper instead of its hand-written setup. That setup deactivated the crate, added `StateStorage`, set `target` and the five flags to true, and then reactivated the crate. The order matters: the component probably records its initial state or subscribes to the spawn event when it enables. So I need to check that `Storage` applies `target` and the flags before the component's enable logic runs. Otherwise the captured position or the `autoResetOnCharacterSpawned` subscription could be wrong. The `Rigidbody` still has to be added before the helper runs, since the helper probably reads it when it enables.

Everything else in the test stays as it was. It still adds a listener to `onResetState`, counting resets. It still moves the crate to (5, 0, 0) and rotates it to 90° around Y. Its existing assertions still show whether a spawn restores position (1, 2, 3), rotation and the rigidbody flags, and fires the reset event.

Success means the state storage tests pass unchanged in intent and the spawn tests are unaffected by the access change. After this, a change to spawn wiring needs updating in `SpawnTests` only.